The dashboard repeats the same three small behaviours in several places: connecting to the network chosen in the list, switching the radio on or off while first recording the intended radio operation on the application state, and finding the currently connected network's display item. The connection panel, the network list panel and the tray icon menu each carry their own copy. These copies can drift apart. One place might forget to record the radio operation before switching, for instance. Each behaviour should live in one place and be used everywhere, with no visible change for users.

At present the connection panel's ConnectedNetwork reads NetworkHandler.ConnectedNetworks[0].WmxNetwork behind a count check. UpdateUI and OnDetailsPressed repeat that count-check-then-index pattern to get the NetworkDisplayItem, and the tray icon code repeats it twice more. The radio toggle handler sets ApplicationState.Singleton.RadioOperation from the requested state and then calls AdapterHandler.Singleton.SetRadioState. The tray's radio menu item copies both of those lines. The order matters, because the state change is expected to carry the noted operation. Connecting is spelled out three times: in the connection panel's connect handler, in the list panel's connect button, and in the tray's Connect item. Each one takes ChosenNetwork, checks for null and calls NetworkHandler.Singleton.ConnectNetwork.

I'll put each behaviour in one home. The connection panel gets a static ConnectedItem that returns the first connected item or null, and ConnectedNetwork is rebuilt on top of it. It also gets a static SetRadioState(bool) that records the operation before switching. Both are static because the tray reaches them without an instance. The connect logic belongs with the list, since it depends on the chosen item. So the list panel's ChosenNetwork becomes ConnectChosenNetwork, which does the null check and the connect call itself. Keeping ChosenNetwork and wrapping it would leave two entry points for what is one action. Once the three callers move over, nothing else needs ChosenNetwork. I should still search the project for any other caller before I remove it. The tray code then calls ConnectionPanel.ConnectedItem, ConnectionPanel.SetRadioState and ConnectChosenNetwork.

On edge cases, the null handling has to stay the same. When no network is chosen, ConnectChosenNetwork does nothing, just as the old null check did. When nothing is connected, ConnectedItem returns null, and OnDetailsPressed falls back to the chosen item through the null-coalescing operator. The tray toggle still passes the negation of RadioIsOn. The connection panel still only acts when it is not _updating. Those guards stay at the call sites, so the shared method doesn't need to know about them.

A test should check three things. SetRadioState sets RadioOperation to On or Off before the adapter call. ConnectChosenNetwork calls ConnectNetwork exactly once when there is a chosen item and not at all when the list is empty. ConnectedItem returns null with no connected networks and the first entry otherwise.